The Button class and its ButtonSelect subclass are full of explicit upcasts on `this`: every `addEventListener`, `removeEventListener` and `gotoAndPlay` call is written as `((DisplayObject)this)` or `((MovieClip)this)`, and ButtonSelect also writes `((Button)this).canGoto` and `((Button)this).gotoUp()`. The casts add nothing, make the code hard to read, and suggest to readers that some hiding or dispatch trick is going on when there is none. I'd like these classes to read as ordinary C#, calling their inherited members directly, with exactly the same runtime behaviour as today.

Today Button.Init registers four mouse handlers (over, out, down, up) with weak references, and Destroy removes them. gotoUp, gotoDown and the private mouse handlers change frames with gotoAndPlay, but the handlers do so only while canGoto is true. Every one of these calls goes through an explicit cast of `this` to DisplayObject or MovieClip. Button derives from MovieClip, so these members are inherited and reachable without a cast. ButtonSelect does the same thing, and also casts to Button to reach canGoto and gotoUp.

The one case where a cast like `((Button)this).gotoUp()` behaves differently from a bare call is member hiding with `new`. Casting never bypasses virtual dispatch: gotoUp is virtual, so both forms call the most derived override. I still need to check that neither Button nor ButtonSelect declares a `new` member named addEventListener, removeEventListener, gotoAndPlay, canGoto or gotoUp. If one did, dropping the cast would bind to a different member. Assuming none exists, each bare call resolves to exactly the member the cast reached, and the cleanup is purely cosmetic. I'm choosing a straight removal over wrapping the calls in helper methods, because helpers would add surface for no gain.

ButtonSelect has to change together with Button so the style stays consistent. Its Destroy, Select, Deselect and toggleButtonMode setter use the same cast pattern. The argument lists stay untouched, including the `false, 0, true` flags on the adds. The comments that explain the canGoto gating and repeated true assignments stay as they are. The comment on repeated true assignments depends on how the event system treats duplicate listeners, and I am not changing that behaviour here.

Since behaviour should not move, tests should pin down the current behaviour.
- A Button changes to the "over", "out", "down" and "up" frames on the matching mouse events while canGoto is true.
- It stays on its current frame while canGoto is false.
- After Destroy, mouse events no longer trigger frame changes.
- For ButtonSelect, Select lands on "selected" and blocks hover changes.
- Deselect returns the button to "up".
- Toggle mode adds and removes the onToggleDown listener as before.